The splice plate designer for EN 1993 no longer builds against the updated shared connection libraries. The design code's minimum edge distance can now come back with no value, the report paragraph levels it uses when opening sections have been merged into a single level, and some optimization types now live under the steel frame elements. The claw angle, cap plate and fin plate designers are being updated the same way. The splice plate designer should build again and produce the same checks and report sections. Any difference in heading levels should come only from the merged paragraph level.

Right now `CheckEdgeDistance` stores `m_designCode.MinimumEdgeDistance(...)` in a plain `double`. It passes that to `SmallDimensionCheckConstrains` as the lower limit and passes null as the upper one. The report methods open paragraphs at different levels. `ReportSplicePlatesCapacities`, `ReportBraceCapacities` and `ReportSupportSideCapacities` use `EParagraphType.Section`, and `ReportGeometry` uses `EParagraphType.Chapter`. Each `ReportBegin` sits before a try/finally so its `ReportEnd` always runs.

The shared code has moved underneath this file. `MinimumEdgeDistance` now returns `double?`, so the assignment no longer compiles. The paragraph levels have been folded into `EParagraphType.Main`. The claw angle designer moves its `h4` paragraphs to `Main`, and the cap plate moves `Level2` and `Level3` to `Main`. I will do the same here rather than look for a near match among the old names. Nesting then probably comes from how the `ReportBegin`/`ReportEnd` pairs are arranged, and the try/finally blocks keep those pairs balanced. For the edge distance I will make the local a `double?` and pass it straight through. I will not coerce it to a number, because a missing minimum should mean "no lower limit", the way a null maximum already does. The constructor probably takes a nullable lower bound already, since the cap plate passes the call result in directly, but I still need to confirm that.

I also need the `SteelFrameConnectionElements.Optimization` namespace for the optimizer types. I will keep `SteelConnectionElements.Optimization` as well, since other references may still resolve there. If a type name exists in both namespaces the compiler will report an ambiguity, so I need to check for that. `CheckBoltSpacing` and the other geometry checks may also call renamed members, such as the slot direction or joint type enums that changed in the sibling designers. Those calls still need a look.

A test should cover an edge distance check where the design code gives no minimum. That case should not be reported as a failure. The test should also confirm that a real minimum is still compared against `centerEdgeDistance`. For the report, it should check that the splice plate geometry, splice plate capacities, beam side and support side sections all appear, and that every paragraph is closed even when a check throws.